The actuator handler no longer builds against the current kinematics API. KinematicsManager's controller-mode calls now work with the library's own coupling_mode enum rather than XRTwin's CouplingMode. The handler should compile and behave as before. ActuatorMode, the saved behaviour and the CouplingModeChanged listeners should keep using CouplingMode, so callers and stored data are not affected.

Today the ActuatorMode getter returns KinematicsManager.GetPartControllerMode directly as a CouplingMode. The setter and SyncWithData pass a CouplingMode straight into SetTargetControllerMode. Both calls now deal in coupling_mode from xde_types.core, so those three call sites no longer type-check. The rest of SyncWithData forwards floats and positions, and those calls don't change. I add the xde_types.core using and convert at the boundary: cast the getter's result to CouplingMode, and cast to coupling_mode in the setter and in SyncWithData.

The code does suggest another route, which is to retype ActuatorMode and Behaviour.actuatorMode as coupling_mode. I reject it because that would push a library type into the serialized behaviour and into every CouplingModeChanged subscriber. A plain enum cast only works if both enums use the same underlying values for the same modes, so I still need to check that. A value with no counterpart would pass through silently as a meaningless number. A test should round-trip every CouplingMode value through the setter and then the getter, and also through SyncWithData, and confirm the controller reports the same mode back. It should also keep the current ordering, where listeners still see the old mode inside the callback.